The device and firmware tests each repeat the same code: they create the results and main windows without pumping them, restore the test's synchronization context, register the windows with QDView, and later shut the controller down and dispose everything. Today each new such test has to copy this code, and a copy can easily get the order wrong. One shared, disposable piece of test setup should handle it instead.

Right now QuadDrawDeviceTests and QuadDrawFirmwareTests each save SynchronizationContext.Current and create a ResultsForm and a TestForm. They force both handles, because messages are posted to the windows, and then put the saved context back, because creating the forms installs their own context. Without that step the awaits would try to resume on a context that nothing pumps. Each test then assigns QDView.FrmResults and QDView.FrmTest. Its finally block calls QMController.Shutdown, clears both QDView fields, and disposes main before results.

I am putting this into one internal sealed IDisposable class next to QuadDrawTestRuns. Its constructor does the setup and its Dispose does the teardown, in the same order as before. I prefer a class over a static helper with a callback because the tests can simply wrap their bodies in a using block. Each test's existing finally block shrinks to the simulator environment variable and the temp file, which stay specific to each test. The behaviour should not change, so the existing assertions in both tests are the check.